Three collection types for the gaml control library (controls in a container, items in a block, and menu items) each carry their own copy of the same logic. That logic keeps a Silverlight panel's Children in step whenever an item is inserted, removed, replaced or cleared. The copies differ only in element type and in where the panel comes from, so any fix has to be made three times and they can drift apart. I want the mirroring written once and shared, with each collection keeping its current public behaviour, element type and constructor.

Today ControlCollection derives from Collection<Control>, BlockItemCollection from Collection<UIElement>, and MenuItemCollection from Collection<MenuItem>. Each holds a private Panel host and overrides InsertItem, RemoveItem, SetItem and, probably in all three, ClearItems. In every override it calls the base method first and then applies the same operation to host.Children at the same index. The bodies are the same apart from the item type. The one structural difference is MenuItemCollection. It creates its own StackPanel as a field initializer and assigns it to the owner ContentControl's Content in its constructor, while the other two receive an existing Panel.

The need is simple duplication. The element types differ, but all of them are UIElement, which is what Panel.Children accepts. So a single generic abstract base constrained to UIElement can hold the host and the four overrides. Each concrete class then only has to pass its panel to the base constructor. I make the base constructor internal, so outside code cannot build its own variant, and the sealed concrete types keep their current public shape. The call order stays the same: the base collection is updated first, then the panel.

There are other options. A static helper that each class calls would still leave four override stubs in every class. Composition through an observable collection would change the base type that callers see. A shared generic base removes the most code and keeps each class a Collection of its own element type, so indexers, Add and enumeration behave as before.

MenuItemCollection needs care. Its StackPanel now has to exist before the base constructor runs. A field initializer cannot be passed to base, so I keep the public-facing internal constructor taking only the owner and chain it to a private constructor that takes the owner and a new StackPanel. That private constructor hands the panel to base and then sets owner.Content to it. The owner still ends up showing a fresh StackPanel that holds the menu items, as it does now. ControlCollection and BlockItemCollection just forward their host, and their existing callers should need no change. Nothing outside this file should have to change, though any code that relied on the old direct base type Collection<T> still works, because the new base derives from it.

A test should build each of the three collections over a panel, or for menus over a ContentControl. It should then check that Add, Insert at a middle index, RemoveAt, indexer assignment and Clear leave the panel's Children matching the collection item for item and in order. For the menu case it should also assert that the owner's Content is a StackPanel whose children are exactly the menu items.